The pixel-statistics routine asks the bitmap for its bit depth twice: once to decide whether a page is under 24 bits, and again to work out bytes per pixel. It should read the depth once, so both decisions use one value and the routine is easier to follow, with unchanged results.

Right now the code calls bitmap.GetBitsPerPixel() to set underThreeBytes, which is true when the depth is below 24. That flag picks Format24bppRgb, or the bitmap's own PixelFormat, for LockBits. Later the code calls GetBitsPerPixel() again to set bytesPerPixel, which is 3 for pages below 24 bits and the depth divided by 8 otherwise. Nothing changes the bitmap between the two calls, so the second call only repeats the first. Whatever GetBitsPerPixel costs, it is paid twice, and a reader has to check that both calls really agree. I will read the depth once into a local byte, because GetBitsPerPixel already returns a byte. I will use that local for both the under-24 test and the divide by 8. This fits the wider tidy-up that also sends the open-file path through the shared frame helper.

The behaviour must not change. 1-bit and 4-bit pages are still locked as 24-bit and stepped by 3 bytes. A 24-bit page steps by 3, and a 32-bit page steps by 4, so its fourth byte is still skipped. Deeper formats would go through depth/8 just as they do now. A test should check that stdDev is the same before and after the refactor for a 1-bit, a 24-bit and a 32-bit sample image.